Three bugs in the social/friends code. First, when the friends' data response comes back after the tournament data response, it wipes the tournament scores. Friends who have a current or last tournament score end up showing zero.

Second, sending a gift or message can count as a success, and charge the player, even when storing the message on the server failed. A failed send should store nothing and charge nothing.

Third, asking for the friend to beat on a level where the local player has no score fails. It should just report that there is no such friend.

In the friends' data callback, each friend's level scores are copied from the "Scores" JSON into user.Scores. Then slots 0 and -1 are forced to 0, on the assumption that only CBRequestTournamentData writes those tournament slots. That only works if the friends' data arrives first. If the tournament answer comes first, this zeroing throws away its values.

I could try to force an order on the two requests, but that couples two independent server calls. Instead I'll read slots 0 and -1 before copying and write back what was there. When tournament data hasn't arrived yet, TryGetValue gives 0, so the old reset behaviour is kept. The test should deliver tournament data first and then friends' data, and check that friend 1002 still has 5000 in slot 0 and 1003 has 4200 in slot -1.

In the send path, the InsertMessageBox callback ignores its error argument. It always runs CBInsertMessageBox and sets success. I'll check for a non-empty error first and return early. I'll still set isRequestProc so the wait loop ends, but leave success false and skip CBInsertMessageBox. That way the caller sees a failure and nothing is charged. The test makes the network unreachable, expects FBSendGift to return false, the "SI" sent count to stay at 2, and seeds to stay at 80.

GetBeatScoreFriend uses IndexOf(me). When the local player isn't ranked, that returns -1, and the loop then indexes scores[-1]. It also looks up fbusers[scores[i]] directly, which throws for an id that isn't a Facebook user. I'll return null when idx is negative and use TryGetValue for the lookup. The test asserts null for level 5, where the player has no score.